The client form does not properly handle the date of birth. When a client is shown, the date should fill the masked birth-date field in the right order for the current language. A readable long form of the date should appear beside it, and the age should show the age at the nearest birthday next to it. A birth date in the future must be refused. A client older than 100 years should get a warning, and 110 years or more must be refused. Each of these cases needs a clear message in French or English and an error mark on the field.

Today the form has an age check that returns `bAgeValide` and a `ClearClient` routine. The wider client logic needs smaller pieces that each do one thing: show a birth date, decorate the displayed age, and test the date against the age limits. `ValiderClient`, elsewhere in the class, relies on `ValideDatePossible` to decide whether the date is acceptable. That routine, and whatever loads a client into the form, probably needs these pieces, so I still need to look at how they are wired up there.

For display, `txtDateNais` has a 00-00-0000 mask that inserts the dashes itself. I only feed it the eight digits: ddMMyyyy when `TelreNix.g_s_Lang` is "F" and MMddyyyy when it is "A". `lblFormatDate` gets the long form, "d MMMM, yyyy" in French and "MMMM d, yyyy" in English. The English form goes through `StrConv` with ProperCase so the month name is capitalised. For the age I add the nearest-birthday age held in `m_Age_PPA` in parentheses, labelled "PPA = " or "NB = ". I do this only when `txtAge` already holds something, so an empty field stays empty. The base age is recomputed with `TelreNix.CALC_AGE_DA(m_DateNais, #1/1/1900#)`. The meaning of that second argument is unclear to me, so I should confirm it returns the current age and not something else.

For the limits I keep two separate functions. Each returns True when the date must be refused, so the caller can chain them. `ValiderAgeNegatif` refuses any date after `Today`. `ValiderAge100` uses a plain difference of years, `Today.Year - dDateNais.Year`, as the rule states. It only reacts when that difference is above 100. From 101 to 109 it sets the error mark and shows a warning but returns False. At 110 and above it uses the "exceeds allowable limits" wording and returns True. Both functions put the message on `DateNaisErrorProvider` for `txtDateNais` and also show it through `DisplayErrMessage`, so the user sees the icon and a dialog. If an exception occurs, both return True, so a date that could not be checked is not accepted.

I choose the year difference over the exact age from `CALC_AGE_DA` on purpose. The limit is an administrative cut-off based on the birth year. This means someone who has not yet had this year's birthday can already be flagged as 101. That is how I read the intended rule, not an accident.

Edge cases to keep in mind: a difference of exactly 100 produces no message. Today's date is not negative, because the comparison is strictly greater than `Today`. A language code other than "F" or "A" leaves the message strings empty. In that case the limits still apply, but the error text would be blank. None of these functions clear an earlier error mark when the date is valid, so the caller has to reset `DateNaisErrorProvider` before validating.

A test should pin down the boundaries: birth years giving differences of 100, 101, 109 and 110, a birth date of today, and a birth date of tomorrow, each checking the return value and the message in both languages. It should also check the text put into `txtDateNais` and `lblFormatDate` for a date with a one-digit day in both languages, and that the age suffix appears only when `txtAge` was not empty.